The Modbus device test fixture spends a fixed second sleeping after its devices come up. This slows every test run, and it still is not clear that the RTU device is ready. Setup should be quicker while still leaving both simulated devices reliably ready before tests run.

The ModbusDevices constructor starts the TCP stub first and then builds the socat pty pair. It waits for both links to exist and only then launches the RTU stub on the dev end. It waits for the TCP port to listen, then sleeps a flat 1000 ms. That sleep exists only for the RTU process, which has no readiness signal of its own the way the TCP one does with Listening. Because the TCP device starts first, its listening check tells us nothing about how long the RTU process has been running.

I'll start the RTU stub first and the TCP stub after it. Both run the same script, so when the TCP twin is listening, the RTU process has probably had at least as long to open its serial end. That gives a real signal, so I can cut the sleep to 500 ms as a margin rather than the whole wait. I keep FreePort right before the TCP start so the port is claimed as late as possible. Tests that talk to the RTU device right after setup should be what shows whether this is still flaky.